Receipts and restaurant orders depend on values they read from session variables. These include the logged-in username, the point of sale's name, whether to print a card payment approval receipt, whether the snack restaurant sends every item to every printer, the starting order number, and which item stands for a taxable price change. Today nothing puts these values into the session when it is filled, so printed output and order handling see missing values. The session should hold them once login and settings loading finish.

When the session is filled for a user, the code loads the user profile, the salesman record and the unclosed shift for the current POS and register, then logs success. After that it loads stock parameters, the fuel-sales flag and the gift card item into fields. None of this reaches the session variables that receipts and the restaurant's order code read. I'll leave it to a further look to confirm exactly which printing paths depend on each name.

I'll set "username" right after the shift loads, inside the same try block, so it is only set when filling succeeds. The other values go at the end of the settings loading, next to the gift card setup. The POS name comes from Warehouses.GetFieldbyID using settings.pos_id. The four preferences come from a single ReadPreferences call rather than four separate reads. Each value is then taken out through the Preference helper. I'm assuming that helper returns an empty string for a missing key, and I should check that it does.

The price change SKU needs care. If it is empty I store 0. Otherwise I look it up with Items.LoadRecordBySKU and fall back to a new Item, which gives id 0, when the SKU does not match any item. The id is stored as a string. Tests should cover several cases: the empty SKU, an unknown SKU and a valid SKU mapping to the right id. They should also check that "posName" matches the warehouse name and that "username" is set only after a successful fill.